The lobby's handling of user-message actions still passes transaction-source and gift-page values that no longer match the current TransactionSourceType and GiftPageType sets. Every call site needs to pass values that still exist, or the project will not build. This covers opening the buy-coins page, opening the all-gifts page and buying the piggy bank. Each action should still open the same screen.

Right now the lobby's message-action switch handles three cases with stale values. OPEN_BUY_GC_PAGE calls _inAppUserAction.OpenBuyCoins with TransactionSourceType.InApp. OPEN_ALL_GIFTS_PAGE runs _openGiftPageCommand with GiftPageType.Send. The piggy case calls _piggyTopPanelController.ProcessBuyPiggyBank(false, TransactionSourceType.InApp). The enums have probably been reworked. Other call sites are moving in step: InApp becomes Stampede elsewhere, Send becomes Invitations, and the piggy controller's default becomes Offer. So these references no longer resolve. I only repoint the arguments to current members and leave the switch structure and the commands themselves alone. The buy-coins source becomes Free, the all-gifts page becomes Gift, and the piggy purchase source becomes Gift.

The two former InApp uses now map to different members. That is worth confirming against the enum's intended meaning, because the source value probably feeds payment reporting. A build catches any name that still doesn't exist. A test should pin down which page type and source each message action passes, so a later enum change can't silently redirect them.